In the desktop BC demo, the workflow server is prepared once someone logs on, but it is never actually started, so workflows do not run from the Windows program. It should start right after logon. It should use the demo's own module and database, and it should act as the user who logged on, so that workflow work runs against the same data and permissions as that user's session.

Today, once a user logs on, the code creates `starter` and hooks a handler that shows its messages in a `MessageBox`. Nothing ever calls `Start` on it. The only later call is `starter.Stop()`, which is skipped when `starter` is null because nobody logged on. To start it, I have to hand over an initializer for an `XafApplication`. That initializer runs in the server's own domain, so the delegate and its target must cross serialized. A lambda capturing `SecuritySystem.CurrentUserName` would close over a compiler-made class that is not marked serializable. So I use a small `[Serializable]` class that holds only the user name as a string and exposes `Init` as the delegate target.

`Init` adds `WorkflowModule` and `BCDemoModule` and sets `ApplicationName` to "Fentania.BCDemo". It takes the connection string from the "ConnectionString" config entry only when that entry exists. Because `Init` runs in the server's domain, I should check which configuration file that domain actually reads there. The web application is moving to the same config key, so both programs probably point at the same store. Security is `SecurityStrategyComplex` over `IDCSecurityUser` and `IDCSecuritySystemRole`, with `ServerAuthentication` filtered by `UserName = ?` for the captured name. A test should check three things. First, a setup object survives serialization with its user name intact. Second, `Init` adds both modules and leaves the connection string alone when the config entry is missing. Third, the security it builds authenticates the logged-on user.